The code that sends subscribe and unsubscribe transactions, and the code that parses their replies, casts the head of the pending-message queue to DsMessageInfo before reading its variable list. The queue probably already holds only that type, so the casts add noise and hide that the queue is typed. They should go, so these paths read cleanly. Sending, reply parsing and per-variable status handling must not change at all.

Today SendSubscribeMessage, SendUnsubscribeMessage, ParseSubscribeTransactionReply and ParseUnsubscribeTransactionReply each call pendingMessages.Peek(), cast the result to DsMessageInfo and take its VarRefs list. The subscribe path sends the head entry without removing it, and the reply parser reads one 4-byte status per variable, in the same order, before the entry is dequeued. The unsubscribe reply reads its statuses only to keep the stream in step. The cast only makes sense on a non-generic queue. I believe pendingMessages is already a generic queue of DsMessageInfo, so Peek() already returns that type and the cast does nothing. I need to check the field's declaration before relying on that. If the field were still an untyped Queue, dropping the casts would fail to compile rather than change behaviour, so the build itself confirms the change.

I am removing the casts rather than switching to an `as` conversion with a null check, because a typed queue cannot hold anything else and a null branch would be dead code. Peek on an empty queue throws the same way with or without the cast, so that edge case does not change. It is worth searching the rest of the file for other casts on Peek or Dequeue results and tidying them the same way. Existing tests should still pass: a subscribe round trip where the statuses line up with VarRefs order, a failed status marking only its own variable as unreliable, and an unsubscribe reply being fully consumed so the stream stays aligned.